The plugin info classes use throwaway names like `b`, `i`, `i2`, `i3`, `files2` and `_file`. They also use needless temporaries when deserializing JSON. This makes the comparison, filtering and hashing code harder to read and review. The names should say what they hold, and the deserialization should be direct, with behaviour unchanged.

In `ServerPlugin`, the JSON loader deserializes into an `object o`. It then casts that into `result` and returns it, so two locals exist only to be returned. `CompareTo` calls the other plugin `b`, which makes the `isTop` checks and the `updateDate` ordering read awkwardly. I'll return the `as ServerPlugin` cast directly and rename `b` to `other`. The null-on-mismatch cast and the descending date order (the `* -1`) stay exactly as they are. `other` is still dereferenced without a null check. That is existing behaviour and not something this cleanup touches.

The same pattern recurs in sibling files. `LocalPlugin` has the same loader and `b`, and its `CompareTo` compares `updateTimestamp`. `FilterPlatform(int i)` in both list classes becomes `platform`, and its doc param, plus the comment in `ServerPluginList`, need updating to match. In the list loaders I keep `result` because it is used for the null-entry cleanup. The loop indices `i2`/`i3` become `j`/`k`, and the MD5 helper's `files2`/`_file` become `file`/`swapFile`. This is purely cosmetic, so existing sort and filter tests should pass unchanged. If any test is added, it should pin down that ordering.